The pending-trades map in the MEXC spot user connection is named and documented as if it were keyed by symbol, but it actually holds trades by exchange order ID. The name and comment should say what the map really stores. Otherwise readers misread how early trades get matched to their orders.

The dictionary `_tradesBySymbol` and its summary comment both say the keys are symbols. Every use keys it by `order.ExchangeOrderID`. When a trade message arrives before its order message, or a limit order fills in parts, the trade is appended under that ID. Later the held trades are removed under the same ID and dumped to the account. The behaviour is right, but the name is wrong. Someone could "fix" a lookup to use a symbol and break the matching. The Gate.io futures connection has the same kind of misleading comment on `_recentTrades`, so I am correcting that comment too.

I am renaming the field to `_tradesByOrderId` and updating the comment to say order ID keys. I am keeping `StringComparer.Ordinal`, because IDs must compare exactly. I am not renaming the Gate.io field, only clarifying its comment. Every reference in the MEXC class has to follow the rename: the `TryGetValue`/`TryAdd` path and the `TryRemove` path. Nothing changes at runtime, so no new test is needed. Existing tests of trades arriving before orders should still pass.